Right after the data repository is created, a request that resolves place names can run before the background load of cultures has finished. It then works with cultures that are missing or only partly loaded. That request should always see the full set of cultures, even on a fresh start.

The constructor of DataRepository starts a Task.Run that opens a connection to _quaratraServer and probably fills _cultureses. It does not keep the task, so nothing can wait on it. Later, the method that builds ids from PlaceLoad and PlaceUnload and calls GetPlacesByIds reaches the culture data without checking that the load is done. On a fresh start it can read a null or half-filled list.

I will keep the task in a readonly field, _culturesLoading, and call Wait() just before the ids are gathered. The early `return result` for an empty list stays ahead of the wait, so that path never blocks. A lock or an eager synchronous load in the constructor would slow every construction, and waiting only where the data is used is the smaller fix. Wait() will rethrow a loading failure as an AggregateException, so errors surface at this point. Other readers of _cultureses probably need the same guard, and I still need to check them. A test should make the load slow and then assert that the place lookup only runs after the cultures are present.